The tests that drive the Event Manager's modal add dialog carry two near-identical copies of the same timer logic. Each one waits for the dialog to be on screen, fills it, presses its Add, records any exception as the test failure, and then closes the dialog. One copy sits inline in a test that adds a single "Tank high" event. The other sits in the helper that adds several events. The copies can drift apart, and any fix to the waiting or closing has to be made twice. I want one shared way of filling the add dialog, with both places behaving exactly as they do now.

Two places in this test class deal with the modal Form_EventAddEdit that opens when button_Add is pressed on the Event Manager. The first is the test that adds a single "Tank high" event inside TestProject.WhenShown. The second is AddEvents, which opens the manager through OpenEntry and applies a list of fills. Both start a Timer with a 200 ms interval before pressing Add, because the modal dialog blocks until it closes. On each tick the timer looks through Application.OpenForms for a visible Form_EventAddEdit and returns if there isn't one yet. Once it finds one, it disposes itself and fills the dialog inside a try that stores any exception in TestProject.Failure. It then presses button_Close outside the try, so the dialog always closes and the modal call returns.

The only real difference between the copies is the filling step. The inline test sets the event name, the trigger tag and the alarm text, then presses button_Add once. AddEvents loops over its fills and presses button_Add after each one. In the end they are the same routine with a different number of fills: the inline version is a single fill followed by Add.

I'll pull the timer logic out into a private static helper that takes params Action<Form_EventAddEdit>[] fills, using the exact body AddEvents has today. AddEvents then just calls it with its fills. The inline test calls it with one lambda that holds the field-setting code and no Add press, since the helper presses Add after every fill. Another option is to have the inline test call AddEvents directly. That doesn't fit. The test runs inside WhenShown rather than OpenEntry, and it reads the grid's row count from dataGridView_Event before pressing OK, which AddEvents doesn't expose. So sharing only the dialog part is the right cut.

I need to keep the ordering intact. The helper must start the timer before the caller presses the manager's button_Add, because PerformClick blocks on the modal dialog and nothing else could arm the timer afterward. Both callers still call the helper first and press Add second, so that holds. Error handling should also stay the same. An exception in a fill still lands in TestProject.Failure, the remaining fills are skipped, and button_Close is still pressed. In the single-fill case, a throw before the Add press means no event is added, which matches the current behavior. If the dialog never shows up, the timer keeps ticking, just as it does now; I'm not changing that. The helper's summary will describe the modal wait, and the AddEvents summary should point to the helper instead of repeating the close step.

Nothing outside this file needs to change. The behavior is the same, and the rest of each caller (reading the row count, pressing button_OK, returning saved events) stays as it is. The comment explaining why the dialog is filled by a timer moves into the helper's doc comment instead of being duplicated.

To confirm it, the existing tests should pass unchanged. The single-event test should still report the same row count in dataGridView_Event, and the tests using AddEvents should still save one event per fill. A good check that failures still propagate is to make a fill throw deliberately and confirm that TestProject.Failure carries the exception and that the dialog still closes instead of hanging the test.